Dates sent to the e-invoice and e-way bill portals are formatted with the machine's current culture. On an ERP machine whose date separator is a dot, as in German settings, a date like 05/03/2024 goes out as 05.03.2024, and the portal expects slashes. The JSON we build should carry dd/MM/yyyy with slashes whatever the machine's regional settings are. The existing tests should also catch it if this ever regresses.

Every date field we build calls DateTime.ToString("dd/MM/yyyy") with no format provider. These are docDate and transDocDate on the e-way bill, and on the e-invoice DocDtls.Dt, ExpDtls.ShipBDt, EwbDtls.TransDocDt in both branches, and BchDtls.ExpDt and WrDt. In a custom format string the "/" is the culture's date separator, not a literal slash, so under de-DE the output uses dots. The fix is to pass CultureInfo.InvariantCulture to each of those calls. I could escape the slash in the pattern as dd'/'MM'/'yyyy instead, but that is easier to get wrong and still leaves the calendar up to the current culture. The invariant provider states the intent plainly. I need to go through both builders so no formatting call is missed. The check against IntegrationConvert.DBMinimumDate that leaves transDocDate empty stays as it is.

For tests, I do not want a separate set of cases. I'll add a small helper in the test class that switches CultureInfo.CurrentCulture to de-DE, runs a call, and restores the old culture in a finally block, so a failing test cannot leak the culture into other tests. I'll then wrap the existing e-way GetEWayBills test and the e-invoice Build test in it. GetEWayBills returns its error through an out parameter, so the lambda has to write to a local declared beforehand. The existing assertion that expects "05/03/2024" then confirms that slashes survive a dot-separator culture.